The settings load and save routines use unclear local names, oSt_Ser for the DataContractSerializer and oSt_Load for the deserialized result, so they are harder to read than they need to be. Give these locals names that say what they hold. The cleanup is part of a wider pass that fixes misleading names and comments in the project. The load and save behaviour must stay exactly the same.

The loader builds a DataContractSerializer from oType, opens an XmlReader, calls ReadObject inside a try block, closes the reader in finally and returns the result. The saver builds a serializer from oSettings.GetType(), sets the encoding on XmlWriterSettings and calls WriteObject inside a try block. Both routines name the serializer oSt_Ser, and the loader names its result oSt_Load. The meaning of that "St" prefix is unclear, and oSt_Load reads like an action rather than a value. I rename the serializer to oSerializer in both routines and the result to oLoaded. That keeps the file's o-prefix convention for object locals without inventing a new one.

This is a pure rename inside each method's scope. I have to update every use: the constructor, ReadObject, WriteObject and the final return. I also check that no other local in these methods already uses the new names. The types, the try/catch/finally structure, the reader and writer handling and the encoding all stay as they are. A round-trip test should pin that down: save a settings object, load it back with the same type and get equal values.